The start-screen test class labels its tests with comments like "job 2" or "jobs 1 and 4". Those numbers refer to a numbered list that the test file never defines, so anyone reading or maintaining the tests can't tell what they mean. They will also drift out of step as the tests change. The labels should go from every test in the class. Any comment that also says what the test checks should keep that text. Test behaviour must not change.

Each fact in StartScreenTests carries a trailing comment. Most are only a job number: MenuButtons has "job 2", ThemeMenu "job 3", Banners "job 5", and so on through Popup with "job 11". Two comments mix a number with real description. Splash has "jobs 1 and 4: present line, tap to enter (not on the promo box, the open promo dialog or a challenge), promo Yes/No", and PromoCustom has "job 4: custom message, non-English opens at once; in English it is asked". The numbers point to an outside list that a reader of the class can't see, so they mean nothing to a reader and can quietly go wrong if tests are added, split or reordered.

The fix is simple. Where a comment holds only a job number, I drop the whole comment and leave a plain [Fact]. Where it also describes the test, I remove only the "job N:" or "jobs 1 and 4:" prefix and keep the description word for word. Those descriptions carry real information. Splash's note says the tap must land outside the promo box, the open promo dialog and a challenge. PromoCustom's note explains why the test branches on language. Losing either would make the tests harder to read.

I considered replacing the numbers with short descriptions for every test. The method names already say what each test covers, though: Banners, EasterEgg, Back, StartUp, Links, Notifications, Popup. Writing new prose for them would be invention rather than cleanup. It could also misstate what the bodies assert, and I would rather not guess. Renaming the methods to encode the old numbers is also unwanted, because the goal is to stop depending on the list.

Only comment text changes. The [Fact] attributes, method names, bodies and the Run, Click and IsShown helpers all stay as they are. Test discovery and results should therefore be unchanged. I will run the suite once to confirm it still compiles and that every test is still found. I should also search the rest of the project for other "job N" references that assume these labels exist, since those would become dangling. This request covers only this class, so anything found elsewhere needs a separate look.

No new test is needed because nothing functional changes. The check is that the class has no job numbers left, that the Splash and PromoCustom comments still read as complete phrases without the prefix, and that the same set of facts passes as before.